Booking a second flight in the same app session, or going Back from a fare's review and choosing a different fare, shows stale screens. The fare rules, the seat map, the payment page (its amount and the net banking amount) and the pending-payment itinerary can still show the first booking's fare, seats, amount or record locator instead of the current one. Each of these screens should reflect the booking that is in progress right now: the fare just chosen, that booking's passenger and seat, its balance due, and its own itinerary. Otherwise customers see wrong fares and prices and can end up paying the wrong amount.

When the hub or the payment flow gets the "NavigateTo_Payment", "NavigateTo_Seats" or "NavigateTo_Itinerary" message, it resolves the page through DependencyService.Get with no fetch target. That default probably returns a single shared instance. The first booking's payment page, seat map page and itinerary page get built once and then reused. A page that binds its content when it is constructed or first shown keeps the old booking's fare, seats, amount and record locator. The fare rules shown after Back and a new fare choice probably go stale in the same way.

My fix is to ask for DependencyFetchTarget.NewInstance at each of these navigation points, so every push gets a fresh page bound to the current booking. I could instead give each page a refresh or reset hook and keep the singletons. But the seat map already needs Init(0, 0) on every push, and other state could be missed. Fresh instances are simpler and harder to get wrong. The itinerary is pushed modally inside a new BaseNavigationPage, so a new page there also fits. The itinerary subscription's comment says subscriptions on a view model that stays around keep receiving messages, so I still need to check that fresh pages do not leave stale subscribers that fire twice. I also need to check that nothing else depends on these pages being singletons.

The fare rules after Back are a concern of their own. I want a test step that picks Saver, goes Back from its review and then picks Flexi, and asserts that the Flexi fare for BOM-DEL is what shows. If that fails, the fare screen needs the same treatment.

The test should run two complete bookings in one phone session. Each books one passenger, picks a seat from the hub's map, leaves net banking pending at the gateway and goes home. The first booking takes Flexi after Back and seat 7A (40). The second takes the first fare and seat 7B (41). The test should check that the seat summary names Asha Rao in 7B for 150 INR. It should check that two distinct six-character record locators show up in the itinerary modals, and that the last itinerary lists Ms Asha Rao in 7B.

On the host side, the retrieved bookings should hold 7A for Joshi and 7B for Rao. The second payment page should show the second booking's balanceDue both in the payment text, formatted with grouping under the invariant culture, and as "Balance due INR" in net banking.